The Ford multi-vehicle manager gets two things wrong. Its start page is wrapped in an extra document window before it is handed to the main tab area, when it should be passed in the same way as other tab content. The PID sheet is also read starting one row too early, so the row before the first PID row is treated as data, unlike how the DTC rows are read. The start page should go in as plain tab content, and PIDs should be read beginning exactly at the model's pid_min_row.

Right now InitStartPage builds a DocumentWindow on MainControl.Instance.dockSite with a "Select Vehicle" title and an icon, passes that window to SetTabs under "Start Page", and then calls Focus on it. I'm probably better off passing _start_page itself and letting SetTabs handle wrapping the content. That removes the DocumentWindow construction, the Focus call and the Tester.Framework using. Before I do that I need to look at SetTabs and make sure it wraps bare content. The PID loop starts at spec.pid_min_row - 1, and the comment explains this as treating the model's rows as one-based, whereas the DTC loader uses its rows unchanged. Because the rows are zero-based, this pulls in one extra row above the first PID.

A lowered lower bound with guards is not what I want. The fix is to start at pid_min_row and keep pid_max_row inclusive. A test should read the embedded FordDiag.xml and its workbook using the same zero-based row and cell indices. It should check that the first rows beginning at dtc_min_row and at pid_min_row hold the expected codes and PID fields, and also cover null rows, null cells and missing sheets.